The scene builder creates the ship stores and the registration store popup, but it has no cash shop. Anything that opens the cash shop through Main finds nothing there. The game needs that menu with its five gem packs and their price labels, and on desktop it should report that the shop is not available instead of opening.

Right now this part of Scenes builds the registration store popup under UiRoot. It creates it inactive with Child, sets m_gCapture on its CWRegStorePop, and stores the object in Main.m_gStorePop. No CWCash object is ever built, so Main.m_gCashMenu is probably left null, and any code that shows the cash menu has nothing to show. I'll add the menu right after the store popup, following the same pattern: an inactive "CashMenu" child with CWCash, put into Main.m_gCashMenu. I'll fill m_kMoneyList with five labels made by the existing StoreLabel helper, named Pack1 to Pack5, which matches how the store panels get their labels.

The price text and the "not available" behaviour on desktop live in CWCash, and I still need to check that. The array length has to match the number of packs CWCash indexes, or it will go out of range. A test should confirm that m_gCashMenu is set and inactive, that it has a CWCash, and that it has five non-null labels.